The settings dialog code is hard to read and easy to misread. In the permanent-read setter, the values from the Bursts and Reads text boxes are stored in variables with each other's names, so a comment has to explain the mismatch. The reverse time calculation returns minutes through a parameter that suggests milliseconds. There are also meaningless names in the wireless-sync display, redundant casts and conversions, an unused buffer, and a stray double semicolon. Please tidy this up so the names match their meaning. Nothing the dialog displays or sends to the device may change.

This is a readability pass, so my main rule is that every value shown in a text box and every argument sent through DLE_Protokoll stays exactly as it is now. The most misleading spot is set_Permanent_Read. The Bursts text box is parsed with Convert.ToInt16 into a variable called reads. The Reads text box is parsed with Convert.ToByte into a variable called bursts. Then set_PermreadConfig is called with waitTime, reads, bursts, betrieb, and a comment explains that the crossed names happen to match the argument order.

I won't change which box feeds which argument, since that would change what the device receives. I'll only rename. The short variable becomes bursts and is still filled from txt_Permanent_Read_Advaced_Bursts. The byte variable becomes reads and is still filled from txt_Permanent_Read_Advaced_Reads. The call becomes set_PermreadConfig(waitTime, bursts, reads, betrieb). The same values go to the same positions with the same types, and the explanatory comment can go. I infer that set_PermreadConfig takes bursts before reads, and I still need to check its parameter names to confirm this. If it says otherwise, the fix belongs there, not here. The default result of 1000 on a parse failure and the betrieb decoding stay as they are.

PermanentRead_calc_Time_and_FastSlow has a similar naming problem. Its ref parameter is called Time_ms, but the formula divides by 60 * 1000 and the result is clamped to 1..90, so it holds minutes. I'll rename it to Time_min and cut the comment down to the note about Bursts + 1, which still applies. A ref parameter rename is invisible to positional callers, but I'll search for any named-argument call sites anyway. In the wireless-sync display, aa and bb become Level and Level_Byte, and the trailing double semicolon goes. Convert.ToByte still rounds the same way, so byte 50 still shows as "1,0".

The rest is removing noise. In the Kappe_ADC line, Kappe_ADC * 5000 / 1024 is already integer arithmetic, so Convert.ToInt32 adds nothing and the integer division is kept. The explicit float cast on Batvoltage is redundant because multiplying by 14.5f already promotes it. That holds as long as Batvoltage is an integral type, which I'll confirm. The (byte)52, (byte)50 and (byte)0 casts can go, because in-range constant ints convert implicitly to byte. I need to make sure get_Configuration and set_Wirelesssync_Level have no int overload that would now be picked instead.

In the switch-off-time setter, the local Stickconfiguration array of 34 bytes is never used, so I'll remove it. The method further down that reads Stickconfiguration[8] uses its own array, which is unaffected. The compiler will catch any use I've overlooked.

Nothing outside this file should need to change. A test should pin down that behaviour is identical:
- an ADC value of 512 still shows as "2500 mV";
- a battery value of 200 still shows as "3100 mV";
- set_PermreadConfig still gets the Bursts box value as a short in the second position and the Reads box value as a byte in the third;
- 5 reads, 175 ms pause and 114 bursts still give 1 minute, with results clamped to 1 and 90;
- wireless-sync byte 50 still shows as "1,0".